The spider arm code still uses the old animation API names: `EaseMode.EaseInAndOut`, `AnimatorEndAct.DoNothing` and `AnimatorEvent.FinishedAction`. The animation library now uses unified names, so this file needs updating to compile and behave as before. The arm should still raise and then return to its normal pose.

`Raise` builds an `ActionSetting` with an ease-in-and-out curve and no end action. `BackToNormal` waits for the finished-action event and then rotates the top part of the arm back, for example to 45 when `!isRight`. The animator's enums have been renamed across the project. Other scripts now use `EaseMode.CubicInOut`, `AnimatorEndAct.Nothing` and a single `AnimatorEvent.Ended`. They previously used a mix of `FinishedAction`, `FinishedAnimation` and `Finished`, so this file breaks until it follows.

I map the old values straight onto the new names. `EaseInAndOut` becomes `CubicInOut`, which other scripts already used for the same purpose. `DoNothing` becomes `Nothing`, and `FinishedAction` becomes `Ended`. I leave the duration, the count of 2, the boolean and the null callback as they are. One thing still needs a look: whether `Ended` fires once per action or once per repeat. If it fires per repeat, the arm could snap back too early. A test should check that `BackToNormal` runs its rotation only after the raise completes.